The guide click dialog still drives its arrows, highlight images and sprites with its own private set of UI message codes. Other dialogs in the project use several more such sets. The goal is for every dialog, this one included, to send the same shared set of UI control messages, so that one dispatcher can understand all of them. The guide must keep its current behaviour: arrows are shown, hidden, rotated and placed at the same offsets from their targets, and highlighted targets keep breathing until stopped. Without this, the guide stops working once the old message codes go away.

GuideClickDlg talks to its child controls through SendMsg, passing a code cast from UnityMsg. Create hides SelectImg, HorMoveSprite and VerMoveSprite with SetVisible. SetGuideHide hides the four arrow sprites the same way. Each GuideTo* method hides everything first, then shows one arrow. It places that arrow with SetSamplePos at a fixed offset from the target: 100 above for the down arrow, 100 below for the up arrow, 200 to the side for the left and right arrows. GuideToTopRight also turns the up arrow by -50 with SetRotate and moves it 100 left and 100 down. The sprite path sends SetSprite with a sprite name. Both highlight paths start a breathing tween through UITweenUtil.TweenUIBreath.

The project is moving all dialogs onto one message vocabulary, UICtlMsg. The nearby dialogs are switching to it from MsgEnum, UIMsgTransDelegate.UIMsgType and MsgID. GuideCoverDlg, which also used UnityMsg, is moving too. Once the dispatcher understands only UICtlMsg, this dialog's UnityMsg codes will probably stop reaching the controls. The arrows would then stay in whatever state the prefab left them in. So the fix here is to translate each code to its UICtlMsg equivalent: SetVisible to CM_SET_VISIBLED, SetRotate to STM_SET_ROTATION, SetSamplePos to CM_SET_POS, and SetSprite to SPM_SET_SPRITE. The UICtlMsg constants can be passed straight to SendMsg without the int cast, as the other dialogs now do.

I could keep UnityMsg and map it to UICtlMsg inside the dispatcher. That would keep two vocabularies alive, though, and the whole point is to have one. Doing a direct rename in every caller, as the sibling files do, keeps things consistent and lets the old enum be deleted later.

The tweening helper is changing alongside this. TweenUIBreath probably now takes an extra argument, likely a repeat count. The guide highlight has always breathed until the guide moves on, so I pass -1, which I expect means "loop indefinitely". I still need to confirm that in UITweenUtil. If -1 meant something else there, the highlight would pulse once and stop, which is a visible regression. Both call sites need the same change. One passes a scale of 1.1; the other passes 1.1 multiplied by the target's size, because that target's scale holds its pixel size. I keep that multiplication as it is.

The edge cases are mostly about meaning, not control flow. The new visibility message has to take the same bool argument and hide on false. The rotation message has to take a float in degrees with the same sign convention, or the top-right arrow will point the wrong way. The position message has to read its two arguments as x and y in the same coordinate space that SetSamplePos used. Otherwise every offset shifts. The offsets themselves, the hide-first ordering and the control names stay exactly as they are. Other files still using UnityMsg will need the same translation before the enum can be removed. A search of the project should find them.

A test should open the guide and check three things. Create leaves SelectImg and both move sprites hidden. Each GuideTo* call shows exactly one arrow and hides the rest. The arrow lands at the expected offset, for example a target at (500, 300) puts the top-right arrow at (400, 200) with -50 rotation. For the highlight paths, the test should check that the sprite name is applied and that the breathing tween is still running after several cycles, not just after one.